Deleting selected journal entries in the journal list only drops them from the list on screen. The entries are not deleted from the plug-in's data, so they come back after the list is refetched or the database is reopened. Delete should remove the entries for good.

Today btnDelete_ItemClick walks _Jitems backwards for each selected UID, removes the matching entry with RemoveAt, and then refetches. Nothing tells the data store that the entry is gone. The refetch raises no ItemRemoved, so nothing else deletes the entry either. It probably survives in storage and reappears once the list reloads or the database is closed and opened again.

The fix goes right before RemoveAt, while I still hold the item object. If _PluginData is set, I call its Delete on the item. If it is Nothing, I raise ItemDeleted so whoever hosts the list can remove the entry itself. I do it per entry inside the existing loop, not in the refetch, because the item is only reachable there. The Exit For stays, so each UID is deleted once. I also update the doc comment to say the entries are now deleted. A test should delete an entry from a journal list inside the program, close and reopen the database, and check through GetItems that the entry is gone.